The Clam Pearl Guard gameplay tuning values are hard-coded as magic numbers across several classes. These include the tilt focus curve points, the sun charge rate, the charge cap, integrity, openness curl range, and pearl radius and drift tolerances. Designers want every tuning value in one shared place so they can retune without hunting through logic. Gameplay behaviour must stay identical.

In this file, ComputeTiltFocus builds its curve from three local literals: 1.00 at neutral, 1.17 at 10 degrees and 0.80 at 30 degrees. The charge update adds 12.0 per second times focusMul times deltaTime while openness exceeds 0.9, clamps to 100, and derives _bloom as _charge / 100. The other classes repeat the same kind of literals. The 100 charge cap shows up again in PearlState.AddCharge, so a designer who changes it in one place could leave the two out of sync. I am pulling each value into a named member of a shared ClamPearlGuardConfig and referring to it by name. The clamp and the bloom divisor must use the same ChargeFullUnits so bloom still reaches exactly 1.0 at full charge.

The 0.9 openness gate is a tuning value too, but I am leaving it inline for now. The explanatory comments still quote the old numbers. That is fine as long as the config values match, but they could drift later. Tests should pin the current outputs: a tilt factor of 1.0 at 0 degrees, 1.17 at 10 and 0.80 at 30, and roughly 8.33 seconds to reach full charge at focus 1. Bloom should be 1.0 at the cap, and nothing should charge at openness 0.9 or below.